The import wizard moves on when a page says it should not. Leaving the digits box on the defaults page empty crashes with a FormatException. A directory that cannot be read still leads to the user list. Refusing an import on the list page still takes the user forward. Running the wizard modally ends the dialog on the first Next. I want each page that rejects its input to keep the user there, with a message box and the normal cursor. Back should then behave as if Next was never pressed, and the wizard should work under ShowDialog.

The wizard's Next handler calls GetSheet(SheetIdx).onNext(out nOffset) and throws the bool away. It then always hides the sheet, adds the offset and shows the next one. Several pages already return false to mean "stay here", and the list page's GetNumberChanges is one of them, so that contract exists but nobody honours it. The core fix is to move sheets only when onNext returns true. Sheets that rely on that return value then need to start returning the right thing.

The defaults page parses textBoxDigists and textBoxFaxDigits with Int32.Parse. MaxLength 2 limits the length but not the content, and empty text throws. I'll switch to Int32.TryParse into the same UserDefaultValues fields. On failure the page shows "Please enter the number of digits." under the caption "User Import Error", restores the cursor through wizzard.SetCursor(oldCursor) and returns false. Restoring the cursor matters because onNext sets a wait cursor first, and an early return would otherwise leave it spinning. The same page ends with a comment saying it always advances whatever the import outcome. Instead it should return false when the progress form's DialogResult is Abort. For that, the background worker's RunWorkerCompleted handler has to look at e.Error, show the message using the form's own Text as caption, and set DialogResult to Abort before Close. I'd rather report the error from the progress dialog, which already owns the run, than catch it again on the page.

On the list page, nextPressed is set before GetNumberChanges runs. A refused import therefore still counts as pressed for the life of the form. I'll set it only after the check passes, and fix the summary comment to match. While I'm there, a filled cell should also clear its "Field is required" tooltip, not only turn white again. The EMailConfig and default-user dialogs opened with ShowDialog are never disposed, so I'll dispose them after use.

The modal problem comes from buttonNext carrying DialogResult.OK, which closes any ShowDialog on the first click. The startup code works around it with Application.Run, and a comment explains exactly that. Setting the button's DialogResult to None removes the need for the workaround, so the comment goes. Application.Run can stay.

Edge cases: the digits check applies only when the checkbox is both checked and enabled, so a disabled panel still stores 0 as before. A second Next on a refused list page must refuse again, not slip through. Back after a refusal should probably drop the generated list, and how onBack uses nextPressed still needs a look to confirm that.

The tests should pin down three behaviours. First, the defaults page stays put for empty digits, and again for an unreachable LDAP root, with the cursor back to Default. Message box captions are collected by a timer that closes each box, and they should be exactly "User Import Error" then "Reading the directory"; the second is presumably the progress form's Text, which I need to verify. Second, on the list page an emptied InternalNumberCol cell keeps the page through both a button click and a direct Next(), and Back returns to the defaults page. Afterwards NewUserList should be empty and no user should be created on the server. Third, a ShowDialog wizard should reach the connection page by Next, and Cancel should return DialogResult.Cancel.